The input controls under the INPUTCTL namespace keep their "closed" subscribers in a private delegate field with a meaningless name, such as hl in this control. The hand-written event add and remove accessors use equally opaque locals such as locker, locker2 and miao. This makes the notify-on-remove path and the lock-free subscribe loop hard to read and review. I want these renamed to descriptive names that match the sibling controls. Behaviour must stay exactly the same: subscribers are still notified once when Remove() runs, before disposal.

Today this control stores its InputerClosedHandler subscribers in a field called hl. Remove() first detaches the control from the floating host through FloatingControlHelper. It then invokes hl with itself if the field is non-null, and finally calls base.Dispose(). The event accessors run a compare-and-swap loop. Each pass reads the current delegate and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange on the field and repeats until the value it expected matches the value actually found. The logic is sound, but locker, locker2 and miao say nothing about their role in that loop.

I'm renaming the field to closedHandler, which is the name the other input controls (including VipInputCtl) and their counterparts are also getting. In the accessors, locker becomes expected and locker2 becomes actual. The intermediate delegate becomes combined in add and removed in remove. These names follow the CompareExchange contract directly: expected is the comparand, and actual is what the call returns.

I'm not restructuring the loop into the shorter form VipInputCtl uses, and I'm not switching to a field-like event. The goal is a pure rename with no chance of a behavioural change. Every reference to hl has to be updated: the null check and invocation in Remove(), the initial read in both accessors, and both CompareExchange calls. A missed one fails to compile, which is a useful guard. Because the field is private, outside callers are unaffected.

A test should pin down three things. Subscribing twice and removing once leaves one handler. Removing a handler that was never subscribed changes nothing. Remove() invokes each remaining handler once with the control as the argument.